On Android devices older than API level 23, playing a command sound through CommandPlayer can fail. The speaker-routing step calls audio device APIs that do not exist there. On those older versions, playback should keep the default audio routing and still work.

SetSpeakerAsPreferredDevice takes the AudioTrack and asks _audioManager.GetDevices(GetDevicesTargets.Outputs) for the outputs. It then probably picks the built-in speaker and sets it as the track's preferred device. The method already returns early when the device list is null. Both the device query and the preferred-device setting were added in API 23. On an older runtime, the call most likely fails with a missing-method error instead of returning null, so the null check does not help.

I'll put a version guard at the top of the method that returns when Build.VERSION.SdkInt is below 23. This keeps the default routing, which is the only sensible fallback there. I'm casting to int so no named enum value is needed. Guarding here, not at each caller, keeps a single point of truth. A test should check that on API 22 the method returns without touching _audioManager, and that on 23 and above it still queries the devices.